The object search panel is hard to maintain because most of its fields have meaningless names, such as jX3p4g4Vgd, VMypqPy3ZZ and uirpKcH0k9. Reading the methods that load a connection, filter objects, rebind the grid or copy and script selected rows means working out by hand which field is the grid, which is a column, which is a toolbar toggle and which is the loaded worker. Every field should have a name that says what it is, in all parts of the class, and the panel's behaviour must not change at all.

Today ObjectSearchControl works, but nearly every member it uses has an unreadable name. LoadConnection builds a DatabaseWorker from a server or database info object and stores it in jX3p4g4Vgd. IsObjectVisible checks two toggles, H7C7L1moIR and V6T7leJ9Nu, and compares against ABDpCKymZv. UpdateGridDataSource rebinds nvxpTo2Qhm.DataArrays and sets the visibility of IFK7DoM30y and s6M7YHIrEo. None of these names says what the member does, so each method has to be read backwards from how the member is used.

So I work out each name from its use and rename it there. jX3p4g4Vgd is the one loaded worker, so currentWorker. U0TpMuaIRA returns server and database info for a connection, so connectionInfoProvider. RSypQHAqiN receives SelectConnection, so connectionSelector. oML7d2Xk3x decides between the connections tree and the single editor connection, so connectionsTreeModeButton. O3Ip3CQwSm then becomes connectionsTreeController. VMypqPy3ZZ has SelectedCells and CurrentCell, so resultsGrid, and uirpKcH0k9, which maps row indexes to objects, becomes resultsGridController. nvxpTo2Qhm owns DataArrays, so objectList. IFK7DoM30y is shown only when the workers cover more than one distinct server and user pair, so serverColumn. s6M7YHIrEo is shown when there is more than one worker, and the SQL name builder adds the database for it, so databaseColumn. dES7RWHpaW becomes schemaColumn, and W6l7omAeeN, the target of BeginEditAutoFilterCell, becomes nameColumn. For the type filters, H7C7L1moIR is showAllTypesButton, since unless it is checked only dependable types pass. V6T7leJ9Nu is basicTypesOnlyButton, and YxLpEKHKVU is objectSearchSettings. ABDpCKymZv is focusedObject, and xko7s0g0jG is errorLabel.

I considered keeping the old fields and adding well-named properties, or adding comments that explain each one. Both leave two names for one thing, and the unreadable ones would keep spreading. A plain rename at the declaration and at every use is the only way to get a clear name without adding anything new. The existing comments on check state, SequenceEqual and column visibility stay as they are, because they already describe behaviour.

The class is partial, so the rename must also cover the other part. There ClearResultsView, gridObjects_SelectionChanged, gridObjects_CellMouseDown and GenerateSqlExpression use the same grid, controller, columns and focused object, and the error display sets xko7s0g0jG.Text. The declarations are probably in a designer part, which I need to check. If the designer sets each control's Name property to the old string, I want to know whether anything looks up controls, columns or saved layout by that string, for example grid column settings stored by column name. That would change behaviour, so I need to search for string uses of the old names, not just code references.

A few conditions are easy to break by accident and must come through the rename unchanged. In the sync with the editor, anything other than Unchecked stops it. RefreshCurrentData and ApplyGroupingMode act on the tree only when the toggle is Checked. The basic-types filter treats Indeterminate as set. LocateCurrentObject and the selection handlers return when the row index is 0 or less, but the scripting and copy paths only drop rows with an index below 0. I will not touch any of these, even where they look inconsistent, because this change is only about names.

To check the result, the project must build with no reference left to any old name. After that, manual or UI checks should show the same results as before. The server column appears only across more than one server and user pair, and the database column once two workers are loaded. Object filtering responds to both type toggles. The name-column click and a selection change update the focused object. Copy as list, copy as XML spreadsheet, insert into editor and locate in Object Explorer all act on the same rows as before.